The DigitalOcean mapping code carries compiler workarounds that no longer earn their place: lambdas with explicit parameter types, explicit generic arguments on Select, null-forgiving operators, and an object cast on Append, plus comments explaining them. They make the mapping harder to read. I want this noise gone and the comments trimmed to match, with the mapping behaviour left exactly as it is.

In the wire mapper, the page builder for sizes and the rebuild-action filter spell out the element type inside their lambdas, such as (DigitalOceanSizeWire size) and (DigitalOceanActionWire action). One call passes Select<DigitalOceanRegionWire, VirtualServerLocation?>(ToLocation) with explicit generic arguments. Inference can work all of these out from the source sequence, and ToLocation is a plain method group, so the annotations only add clutter. I drop them. OfType<VirtualServerLocation>() and OfType<VirtualServerPlan>() still remove the nulls, and the typed lists that come out are unchanged. The inclusive since boundary and the "rebuild" type check stay exactly as written.

The same cleanup applies in the other DigitalOcean files. In the API client, the `!` after ToPlan only silenced the compiler, so I remove it and cut the comment sentence that explained it. In the firewall mapper, `!string.IsNullOrEmpty(wire.Ports)` already lets flow analysis treat Ports as non-null, which makes `wire.Ports!` redundant. The `(object)Options` cast in the droplet record's printer needs care, because overload resolution decides which Append runs. Before removing it, I have to confirm that the options type still reaches the object overload and its own ToString. A test should check that the printed record masks UserData and renders Options the same way as before, and that the size, region and rebuild mappings give identical results.